The export page still imports the external CyanExtensions library, including its Literals namespace, which the project is dropping. The page should build and behave as before using only SylaRa's own helpers, and every call to `Helper` should resolve to one definite class.

Right now the export page opens both `CyanExtensions.SylaRae` and `CyanExtensions.SylaRae.Literals`, alongside `SylaRa.Core.Extensions` and `SylaRa.Core.Helper`. With the library going away, those two imports have to come out. Whatever the page still uses from them has to come from SylaRa's own namespaces. That probably means the extension methods and literals already available through `SylaRa.Core.Extensions`, but I still need to check each remaining usage.

An unqualified `Helper` in this file could match more than one imported name, so the compiler may report an ambiguity or bind to the wrong one. I am adding an alias that sets `Helper` to `SylaRa.Core.Extensions.Helper`. That is less churn than qualifying every call site, and it keeps the other imports intact. The measure view model gets the same alias, so both pages resolve it the same way. The check is a clean build with no ambiguity errors, and export output that matches what it was before.